The KNX light output's property list repeats its "1-bit channel" and "1-byte channel" entries. Each time another KNX light output is created, two more copies are appended, so the editor grid grows with the number of instances and shows the same property several times. Each of these two channel properties should appear exactly once, however many light outputs exist, so the property list stays consistent and predictable.

Right now the constructor (the method that sets xmlName to "AppOutput_KnxLight") calls InitClass only when dataItemList is null. It then always creates the knx1BitChannel and knx1ByteChannel descriptors, each with a DataItemEditor_KnxBaosChannel (sizes 1 and 5, TypeDirection.Out), and appends them to dataItemList. Since the list is only initialised when it is null, it is probably shared across instances, and these two appends run for every object. That causes the duplication. The other descriptors, such as FunctionGroup, are built inside InitClass in the block that fills the list, so they are added once. The clean fix is to move the two channel descriptors into that same block, directly after the FunctionGroup entry, rather than adding a "does it already exist" check in the constructor. A check would keep two places that define the schema and would scan the list on every construction. After the move, the local discriptor variable in the constructor becomes unused, so I drop it.

One side effect is ordering. The two channels used to land after everything InitClass added. Now they sit right after FunctionGroup, and I can't yet tell whether that block is the last place the list is filled. I still need to check that nothing looks these entries up by index instead of by name. A test should construct several light outputs and assert that knx1BitChannel and knx1ByteChannel each occur exactly once in dataItemList, with the expected channel sizes and Out direction.